The asset-register import loses book-value transfers when column 9 is negative. The amount is simply dropped, so the Buchwert transfer figures no longer balance against the acquisition-cost transfer taken from the same column. A negative value should be kept as a positive minus transfer, with the plus transfer set to 0.

Separately, the SB-EB comparison passes reject account keys written as "account/suffix". They fail the number conversion and end up in the error dialog. These keys should be read the same way the master-data pass already reads them.

In the asset-register loop, column 9 of the tab-split line is read into INVEW.Buchwert_UmbuchungPlus. When that value is negative, the code negates it back into Buchwert_UmbuchungPlus and then immediately sets Buchwert_UmbuchungPlus to 0. The negation is therefore dead, and the amount disappears. The comment above it even records that no minus counterpart is kept. The acquisition-cost transfer just before it, which ends in Akhk_UmbuchungPlus = 0, probably does route the negated value into Akhk_UmbuchungMinus. Because both come from the same column, the book-value side should mirror it.

The fix is to assign the negated value to Buchwert_UmbuchungMinus before zeroing Plus. I also need to correct the comment. When the value is zero or positive, Buchwert_UmbuchungMinus is not touched. I should confirm INVEW is a fresh object per row, or that Minus is reset somewhere, so a value from an earlier row cannot carry over. A value of exactly 0 stays as Plus 0 and Minus untouched, which is fine.

The second problem sits in the SB-EB compare blocks. There are four nearly identical passes, and each splits bez[0] with its quotes stripped on '-' only, then feeds bezWG[0] to Convert.ToInt64. A key like "4711/2" has no '-', so the whole string reaches the conversion and throws, which the existing comment says lands in the error dialog. That comment says only that, unlike these passes, the master-data pass does not split on '-' alone.

I'll split on '-', or on '/' when there is no '-', in all four passes, choosing the separator with bez[0].Contains("-"). The check runs on bez[0] before quote removal, which makes no difference to whether a '-' is present. I'm not splitting on both characters at once, because that would change results for keys containing both and drift from the master-data behaviour. With the conditional, a key containing a '-' behaves exactly as today. A key containing neither character still yields the whole string as bezWG[0], as before. A key like "123/4-5" would still split on '-' and fail, but the master-data rule presumably fails on it the same way.

The same expression now appears four times, so a small helper shared with the master-data pass would be tidier. For now I'll keep the change local to each pass and leave the stale comment in the first pass reworded to describe the new behaviour. The code after the split, the Kontenrahmen conversion of WGNr and the FibuKonto assignment, stays as it is. I should check the later uses of bezWG, such as any use of bezWG[1] as a suffix, in case they assume a '-' origin.

Tests should pin down three cases. A negative column-9 value must give Buchwert_UmbuchungMinus equal to its absolute value and Buchwert_UmbuchungPlus 0. A positive value must give Plus set and Minus unchanged. For the key parsing, "account-suffix", "account/suffix" and a bare "account" must each give the expected WGNr in every SB-EB pass, with no exception.